Some child pages opened from a view have no view class behind them yet, for example the infinite mode's battle info, record and purification pages. Opening one of these leaves the loading animation stuck over the screen, and navigation breaks afterwards. Such a page should show as its plain object with no loading overlay. The parent's buttons, including Home, should keep working.

When the view manager opens a child, it hides the previous top child and names the new object by its asset id. It then takes the object's View component, pushes that onto the children list and yields on child.Open(param). When the prefab has no View component, GetComponent returns null. The list then holds a null entry and the Open call throws. Nothing closes the loading animation, and endFunc never runs. Any later back or home action reaches through the null for its gameObject and fails too.

I'll have the children list store GameObjects rather than View components. The stack is only used to hide, show and destroy objects, and each of those works on the object itself. Storing objects means a component-less child is tracked like any other. I could skip pushing the child when it has no View, but then back and home would never destroy it. So I push the object first and call Open only when a View is present. Otherwise I close LoadingAnimation myself, because Open would normally close it. endFunc still runs either way. The back and home loops change with the element type. A test should open each of the infinite view's battle, record and purification pages, then check that no LoadingAnimation remains and that the view's Home button still returns to the homepage.